When an analyser setup that contains an index definition is saved and then opened again, the index comes back without its trend. Its TrendA reference is not restored, so any index depending on a trend loses that link after a round trip. A saved index should be read back with the same trend attached, so that saved protocols keep working.

The test writes a protocol through AnalyserSettingsContext4. It fills the protocols, trend definitions, channels, frequency bands, index definitions and alarms, then calls SaveChanges. It reopens the file with AnalyserSettingsUnitOfWork and reads the index through AnalyserIndexDefinitionRepository. The index holds TrendA along with TrendAId. The probable cause is that the read path keeps only the id and never resolves it against the trend definitions loaded from the same file, or that the save side does not persist the id properly. I still need to look at both the save and the load mapping in the settings context to tell which. The fix belongs where the file is read: after trends are loaded, resolve each index's trend id to the loaded trend object. Patching callers to look it up themselves would spread the problem around.

Edge cases: an index whose TrendAId matches no loaded trend should come back with a null TrendA and not throw. Any other trend references on an index probably need the same handling. The test should pin down that the single index read back has a TrendA whose Name is "Alpha power". That checks the link is a real resolved trend and not just a stored id.